Several places in the requirements list (Bedarfsliste) and related code wrap settings values such as the supplier lead time (Liefervorlaufzeit) and the decimal-place counts (MengenangabenNKS, WährungsangabenNKS, EinzelpreiseNKS) in explicit casts that the types do not need. These redundant conversions clutter the code, hide what the values' real types are, and set off "unnecessary cast" warnings. The code should read cleanly without them, while every result stays exactly the same: negative lead times still count as zero, and rounding and formatting do not change.

In the Bedarfsliste code, the lead time is read three times in the same way. The code takes Liefervorlaufzeit if it is above zero and 0 otherwise, then wraps the whole conditional in a decimal cast before storing it in lz or vlz. Those variables are already decimal, and the settings value is probably an integer or decimal type that converts to decimal implicitly. So the outer cast adds nothing and only hides the real type. The same pattern runs through the other places that read settings. Integer decimal-place counts are cast to double for Math.Pow, and EinzelpreiseNKS is cast to int for Math.Min, even though the settings probably already have types that fit these calls.

My plan is to drop only the redundant casts and leave the logic alone. I am not replacing the conditional with Math.Max or adding a helper, because that would go beyond a plain cleanup. The clamp for negative lead times stays exactly as it is. The (double)(lz + TageVorVorlauf) cast before Util.AddDays is different: decimal does not convert to double implicitly, so that cast is needed and stays. Likewise, the outer decimal cast on Math.Pow results in the other code stays. If Liefervorlaufzeit were a double or float, removing the cast would not compile, so the compiler confirms the type assumption for me. The places where an object cast is dropped inside a null conditional passed to Parameter probably still need a check that the ID type accepts null there.

Nothing else depends on these lines beyond that. A test should confirm that a negative Liefervorlaufzeit still counts as 0 days and a positive one passes through unchanged. It should also confirm that positions whose due date lies beyond today plus lead time plus TageVorVorlauf are still skipped. Finally, the ABC band edges such as 99.99 and 10.01 and the quantity rounding to MengenangabenNKS places should give the same results as before.